Several test classes carry their own private copies of the same helpers. Each has a control lookup by name, and some have a "show this dialog, then answer it" timer or a "start the program with a camera and capture settings" routine. The copies are nearly identical but drift: one Start saves the settings and another does not, and the capture defaults are typed out twice. I want each helper defined once and shared by every test class, so that a change to the defaults or lookups is made in one place. What the existing tests check must not change.

In the options tests today, the private Start builds a RunningProgram over RunningProgram.CameraFolder("A"). It then sets the capture defaults by hand: image folder, prefix "ID", the image counter on and starting at 5, DestinationFormat 3, and separate day/month/year, ask-before-save, overwrite, size limiting and resolution setting all off. It also clears ExternalTools, runs the caller's tweak and saves. Finally it waits until the Capture to File menu item is enabled. The same file keeps its own Find<T>, a one-line Controls.Find(name, true).Single() cast. The Pictures helper class has a public Start that does almost the same setup, with a picture copied in as camera "A.png", but without the Save call or the ExternalTools reset. The profile tests and the measurement tests each have yet another private Find, and the measurement tests have a private WhenShown timer.

None of this is wrong on its own. The trouble is that the copies can drift apart, and the two Starts already differ in the ways noted. The options test asserts that the file prefix is "ID" when the dialog is cancelled. That relies on the defaults in its own copy, and nothing ties those defaults to the capture tests' idea of a normal start.

I plan to put Find and WhenShown on RunningProgram as static members, since every caller already holds or references that type. I will use CaptureTests.Start as the one startup routine. It takes the image folder, the settings tweak and, optionally, a camera picture. The Pictures callers pass Pictures.FaceFrame() as that camera, and the options tests pass none, which probably gives the default camera folder. I could have kept Pictures.Start as the shared entry point instead, but starting the program for capture belongs with the capture tests more than with picture utilities. That also leaves Pictures focused on images.

The options Start becomes a thin wrapper. Inside the lambda it hands to CaptureTests.Start, it still clears ExternalTools, invokes the caller's tweak and then calls s.Save(). That order keeps the caller's changes in force before saving, as now. I keep Save and the ExternalTools reset here rather than pushing them into the shared routine, because the Pictures-based tests never did either, and changing their startup is not the goal. I still need to confirm that CaptureTests.Start applies exactly the defaults listed above. That includes prefix "ID" and counter 5, because the options assertions depend on them. It must also keep waiting for the Capture to File menu item before returning, otherwise tests that open dialogs straight away could race the startup. I should also check that its settings callback is typed so that this file's Action<Settings> can be handed straight through.

Everything else is mechanical. Every unqualified Find<...> call in the options, profile, Pictures and measurement tests becomes RunningProgram.Find<...>. The private and public copies are deleted, along with the measurement tests' WhenShown, whose calls move to RunningProgram.WhenShown. The Pictures helper that cancels an unexpected processing window uses Find on "btnCancel", and it needs the same treatment. I should look for any other test files that call Pictures.Start or Pictures.Find, since those would no longer compile.

No new test is needed. The existing options, profile, processing-window and measurement tests are the check. They should pass unchanged, above all the options case where cancelling leaves the prefix at "ID", and EachProcessingWindowButtonReachesTheCapture, which now starts through the shared routine with the face frame as its camera.